The Form 23 screen lacks a set of fields that its own logic expects. These include the in-progress list, the agreement checkboxes, description and amount-of-security text boxes, the class-of-security and advertised-agreement combos, and the date pickers for the agreement, EGM, letter of notice, DMS, meeting and omit-pass-agreement dates. They also include the variation, merge-resolutions and extraordinary-resolution choices and the reason fields. Because the form never declares or creates them, the project cannot build or the form fails at run time. The form should provide every one of these fields so it builds, opens and fills in cleanly.

Right now the designer half of frm_Form23 builds its controls in InitializeComponent. It creates each control, adds it to Me.Controls, and finishes with lbl_designation and btn_UplTemp before Me.ResumeLayout(False). The Friend WithEvents block at the end of the class ends with chk_TotalComIncOthChanges, cmb_TotalComIncOthChangesRemark and btn_Next. Nothing in either place declares lv_InProgress, chk_AgreementPassed, chk_DeADiAgm, txt_AgreementDesc, txt_AmtOfSec, dtp_DateOfAgreement, cbo_ClaOfSec, Chk_Variation, chk_mergeresolutions or the other controls the form's logic needs. Any code that refers to them probably fails to compile. If it compiles through late binding, it hits Nothing at run time.

The fix belongs in the designer partial, done the same way as the existing controls. For each missing control I add a Friend WithEvents field and, in InitializeComponent, one New followed by one Me.Controls.Add. I declare them WithEvents rather than as plain fields so that any Handles clauses in the other partial file still bind. I place the new creation calls after btn_UplTemp and before ResumeLayout(False). That keeps them inside the suspended-layout region like every other control. Other designer files in the project are getting the same kind of addition, for example frm_XMLGen20B gains its district and resident combos and its date pickers. So matching the existing pattern is better than building the controls lazily in the code-behind or looking them up by name.

The types matter more than the names. Several names hint at a different control kind than the one I use. ListView_PartiesInSummary is a WebControl.WebCombo, the RadioButton_* entries are WebControl.WebCheckBox, and Panel_ProMeeting and Panel_SQ7_OmitPassAgreement are WebControl.WebTextBox. Why the names and types differ is unclear. I pick types that probably fit how the code-behind reads and writes these members, such as Checked, Text or the combo's item and value members. I still need to check each use site against the chosen type. A member used as a real container would not work as a WebTextBox. lv_InProgress is the one true System.Windows.Forms.ListView. The date fields (dtp_DateOfAgreement, dtp_ProMeeting, dtp_DateOfEGM, dtp_DateOfLetterOfNotice, dtp_DateOfDMS, dtp_SQ7_OmitPassAgreement) are plain DateTimePickers.

There are edge cases. None of the new controls get a Location, Size, Name or TabIndex, so all of them sit at default positions and overlap. That is acceptable only if the form is driven through its members rather than laid out visually, and I should confirm that. A DateTimePicker always has a value and never reads as empty. Code that treats an empty date as "not entered" probably needs a look. The new controls are added straight to the form, not inside any panel, so parent-based visibility toggling will not reach them. Pairs like RadioButton_SQ7_OmitPassAgreement_Yes and _No are independent checkboxes, so nothing makes them mutually exclusive unless the code-behind enforces it.

Beyond this file, I need to check the code-behind for frm_Form23 for any remaining references that still lack a declaration. I also need to make sure no member is declared twice across the partials. Chk_Variation and chk_mergeresolutions, for instance, must not already exist elsewhere with a different casing. VB is case-insensitive, so such a pair would clash.

A test should build the project and construct frm_Form23. It should check that each new member is non-Nothing after InitializeComponent and is present in Controls. It should check that each member has the expected type, especially the WebCombo, WebCheckBox and WebTextBox ones whose names suggest otherwise. It should also run the form's load and save or generate paths so that setting and reading these controls no longer throws.